Our test suite covers opening a landed island's main chest through to its last prize, which takes the chest away. It does not cover a player who closes the main box window partway through. Once the first prize is opened and the second one costs nothing, closing the box and tapping the chest again should bring back the same box at the same step, with the same prizes and cost. Nothing guards that today, so a regression that resets or rerolls a half-opened box would go unnoticed. That would let players lose prizes or reroll them for free.

The existing main-chest test does its own setup inline. It feeds the raft with Feed, puts a Hammer in the StackContainer backpack, taps the island marker from Markers(game), confirms in SwimToIslandWindow._ok, and waits 61 seconds to land. Then it clicks MainChest(Clone) and plays the whole box through. The new scenario needs exactly the same landing, so I'll pull those steps into a private Land helper. Both tests will call it. The first test keeps its Dublon = 19 setup, and it now resolves the backpack just before the final count assertion, because that is the only place it uses it. Copying the five setup lines into the second test would only invite drift.

For the new test I land, click the chest, tap UIMainBoxOpenView._open, then UIMainBoxPrizeOpen._againButton. At that point the box should show the next step as free, and I assert that the UIMainBoxOpenView block contains _cost: "0". That proves the test really is halfway through and not still at the start. Then I close with UIMainBoxOpenView._close[0], click MainChest(Clone) again, and require the reopened view's text to be identical to the snapshot taken before closing.

To snapshot the view I split Screen() on "\n[" and take the section starting with "UIMainBoxOpenView]". A MainBox helper will do that. Comparing the whole section is stricter than checking a single field. Any reroll of prizes, a reset of the step, or a change in cost fails the test, and I don't need to parse each prize out. The risk is that the view holds something that changes between openings for other reasons. If so, the equality check will show it and I'll narrow what it compares.